Printing from two master-table screens gives the wrong output today. On the employee license screen, the license and certification list does not come out reliably with the licenses that were just saved. On the tire flat screen, Print produces a generic basic-table report and not a tire flat listing, so the vendors and costs entered on that screen never appear. Print on each screen should produce the report that matches the data the screen manages. The job tests should also confirm that the saved records appear on the printed output.

The existing job tests drive each form through its toolbar. On the employee license form the test adds a driver and a welder license and saves. On the tire flat form it adds flats for two units, deletes one, and checks the rows in TireFlatTable with SQL. Neither test clicks cmdPrint. Because of that, two faults in the GenerateReport handlers go unnoticed. frmEmployeeLicenseTable builds a clsEmployeeRpts and never passes it the SystemID, so the report probably does not know which database to read from. frmTireFlatTable uses FWReportClass.clsBasicTableRpts, which has no idea what a tire flat is.

The fix belongs in the handlers. I'll set rptTable.SystemID on the employee report, the same way the tire form already sets it. For tire flats I'll switch to clsTireInventoryRpts and choose its typeTireFlatReport type. I could extend the basic-table class to handle flats, but the tire inventory report class already owns the tire-related layouts, so using that is the better fit. Whether that report type pulls vendor codes is something I still need to confirm in the report class.

In the tests, after the save or delete, I'll capture the print output with ReportTests.Printed around clicking cmdPrint. Then I'll assert on the codes it contains using ReportTests.Codes. For licenses, filtering by the "D-" and "W-" prefixes should return exactly D-100 and W-200, which shows both saved licenses are listed. For tire flats, TF-FIXIT and TF-ROADSIDE should each appear exactly once, matching the two flat rows left after the delete. Filtering per prefix and concatenating the results keeps the assertion independent of how the report sorts its lines.